Card type detection by BIN range gives answers that depend on the order and length of the range records. In the fleet pass, one short range start shortens the comparison for every later record and for the card itself, so cards match the wrong ranges. In the EBT pass, one long range start widens the card prefix until it overflows, and the whole lookup fails. Both passes should compare every range and every card on the same six-digit basis. A range given with fewer digits should still cover all the cards it names. The later range check should handle starts longer than six digits consistently with this.

The fleet and EBT passes each share one `nIndex` across every range record in the loop, and then cut the card to that same width for `f.Lookup`. In the fleet pass, `nIndex` only ever shrinks to the shortest `strRange[0]` seen so far. Each key is stored at whatever width held when its record was read. Keys added earlier are wider than keys added later, and the card lookup uses only the final width. The EBT pass does the opposite: it grows `nIndex` to the longest range start. A start longer than nine digits can then make `int.Parse` of the card prefix overflow, and the outer catch ends the whole method. In both passes the result depends on record order, and the keys in `rangeTable` are not comparable with one another.

The root cause is that the key width is carried state rather than a fixed rule. I want every key and every card prefix to be exactly six digits. I take `min(length, 6)` of each range start on its own, with no dependence on earlier records. The start is then right-padded with '0' and the end with '9'. A short range like "60" to "61" becomes 600000 to 619999, which covers every card it was meant to name. The card is always cut to `Substring(0, 6)`. Six digits also stays well inside `int`, so the overflow in the EBT pass goes away.

Another option is to keep the shared `nIndex` and reset it each time. That still leaves keys of mixed widths in one table, which the range comparison cannot order sensibly. Switching everything to `long` at full length would not work either. The table keys are `int`, and the fleet and EBT passes only need a BIN-level match. Fixed six-digit keys with padding are the smallest change that makes the table consistent.

The third section has its own threshold. It compares a range directly as a `long` on `len` leading card digits only when `len > 8`. Since the table keys will now be six digits wide, any start of seven or eight digits would otherwise lose its extra precision. I lower that threshold to `len > 6` so those ranges get the exact long comparison. I still need to check how the non-long branch there builds its keys, so that it matches the six-digit scheme. I also update the comments so they describe the fixed width rather than the narrowing and widening behaviour.

Some edge cases remain. A range end shorter than `nIndex` still makes `Substring` throw, and the record is silently skipped, as before. A card shorter than six digits throws in `Substring` and lands in the outer catch. Padding can turn two ranges that were distinct at their own width into overlapping six-digit ranges. The add then throws, and the second record is dropped. The comment notes that the table is never cleared between files or passes, so ranges from earlier files still match. This fix does not change that.

Tests should cover the following. A fleet card should match its range no matter whether a shorter range record comes before or after it. A two- or four-digit range should match cards anywhere in its padded span, and should not match a card just outside it. An EBT file with a start longer than six digits should no longer abort detection. In the third section, a seven-digit range start should be compared on seven card digits as a long.